The hold-transaction lookup in TransactionList refers to names that no longer match the current Transaction enums: a HoldMoney and an AddMoney transaction type, and an add-type enum on AddMoneyRecord. The rest of the library is moving onto the Transaction class's own enums, so this code needs to name the current held-funds transfer type, the plain Add type, and Transaction's own hold-money add type. The filter should still pick out exactly the real hold transactions among the parents.

The current code loads the parents of the originals by transaction ID. It then narrows them with ActivateFilter to rows that are either a HoldMoney transaction or an AddMoney transaction whose AddType is AddMoneyRecord.AddTypeEnum.HoldMoney. It copies the same filtered set into ParentDetailList.BaseDataset, so that BuildTransactionIDList on the copy sees only hold transactions. The names it uses are stale. The transaction type enum now calls these HeldFundsXFER and Add, and Transaction.AddTypeEnum gains a HoldMoney member equal to 8, next to the existing Payroll value of 7. The cash-receipt overloads already take Transaction.AddTypeEnum, so the filter should use that enum as well and drop AddMoneyRecord's.

The filter string appears twice, once for ActivateFilter and once for CopyInto. The comment says they must match, so I change both the same way and keep the OR and the parentheses as they are. Pulling the string into a local variable would be tidier, but a rename is enough for this task. The real risk is the numbers. Because the enum values are concatenated straight into the filter text, correctness depends on HeldFundsXFER, Add and AddTypeEnum.HoldMoney holding the same numbers the stored rows use. I still need to check that the old AddMoneyRecord HoldMoney value was also 8. A test should build parents that mix a held-funds transfer, an Add with AddType HoldMoney, an Add with another AddType such as Cash, and an unrelated type. It should then confirm that only the first two reach ParentDetailList and drive the later OriginalList filter on ParentTransactionID.